In our combo box grid column, pressing F3 in a cell sometimes fires the column's F3 action several times. Each new edit of a cell seems to add another copy. F3 should run the column's handler exactly once per press, however many times cells have been edited.

In InitializeEditingControl, once the base call (or the Mono path) has run, I take the grid's EditingControl and cast it to obneniaDataGridViewComboBoxEditingControl. If the owning column's OnF3 is set, I add it to the control's OnF3. The grid probably reuses one editing control across edits, so every edit subscribes the same delegate again. After several edits, one F3 press calls the handler several times, and the existing comment already admits this. The simplest fix is to remove the column's OnF3 from the control right before adding it back. Removing a delegate that isn't subscribed does nothing, so the first edit is fine, and later edits always leave exactly one subscription. A one-time subscription with a flag would break if the column's OnF3 were swapped, or if the grid handed out a new control. Detaching in DetachEditingControl is another option, but it spreads the logic out.

There is also a null problem. The `as` cast can produce null, but the control is dereferenced before the existing null check. I'll note that this still needs a look, and I won't change the order here. The comment gets updated to match the new behaviour. A test should open the editor on the same cell repeatedly, press F3, and check that the column's handler runs once.